The WPS_DLL code has piled up redundant noise: needless casts, unused locals, empty blocks, discarded task variables and verbose delegate wrappers. These produce compiler and analyzer warnings and make the RTL parsing and head logic harder to read. Clean them up without changing behaviour.

In the color-mode parsing, the length of the ESC*r- prefix is computed three times as ((String)"" + (char)27 + "*r-").Length. The string concatenation already gives a string, so the (String) cast on the empty literal does nothing and only adds parentheses. I'll drop the cast and the extra parentheses and keep the same arithmetic for the sColorMode size, the Array.Copy source offset and the copy length, so the parsed colorMode is unchanged. I could pull the prefix out into a local or constant, but I'll keep this edit mechanical, in line with the rest of the sweep.

The same sweep covers the other files: casts that are probably redundant on passNum, currentBandTop and topLine; unused vhi, headLine and layerIndex; an empty if block; an unused task variable; explicit Converter wrappers; and a buffer that is allocated and then overwritten at once. A test should check that a header with ESC*r-<n>U still yields that n, and that band output is byte-identical.